The teleport skill state for Pyke keeps its spawned area indicator in a field called `prefab`. That name is misleading, because the object is a live instance created from `areaIndicatorPrefab`, not the prefab asset itself. Code such as `Destroy(prefab)` therefore reads as though it destroys the asset. The raycast also casts layer masks to int when it does not need to. This should be cleaned up so the state is easier to read and maintain, with no change in behaviour: same placement rules, same teleport timing, same hurt box handling, same cleanup on exit.

Right now `OnEnter` instantiates `areaIndicatorPrefab` and stores the result in a private field named `prefab`. While the skill is held, `FixedUpdate` raycasts along the aim ray against the world and entityPrecise layers. It moves that object to the hit point when placement is good and turns its active state on or off. On release, the velocity is computed toward the object's position. `OnExit` calls `Destroy(prefab)`.

The field name sits right next to a serialized field that really is a prefab. That makes the destroy call look like it removes an asset, and it invites someone to mix the two up later. Renaming the field to `areaIndicator` matches the serialized field's naming and says what the object is. Renaming the serialized field instead would break any serialized references, so the private one is the one to change.

For the raycast, the `(int)` casts on `LayerIndex.world.mask` and `LayerIndex.entityPrecise.mask` look redundant. The masks probably convert implicitly to int, or are already LayerMask values that convert, so dropping the casts should keep the same combined mask. I still need to confirm the type of `mask` compiles against the `Physics.Raycast` overload without the casts.

Every use of the field has to be renamed together. That covers the instantiate in `OnEnter`, the position assignment and `SetActive` in `FixedUpdate`, the velocity computation, and `Destroy` in `OnExit`. Since the field is private, nothing outside this class should reference it. The hurt box counter logic guarded by `beginTeleport` stays exactly as it is.

There is no new behaviour to test. The useful checks are that the indicator still follows valid hits and hides on invalid ones, and that the teleport still lands on the indicator's position. Exiting should still destroy the indicator instance while leaving the prefab asset intact.